In the summary page's polar chart setup, the local axis variables have misleading names: the angle axis is called `tempangle` and the radius axis `removetext`. This makes the chart configuration harder to read. The names should say which axis each one is, with no change in behavior.

In `SummaryPageViewModel`, the chart setup builds two `PolarAxis` objects. One has letter labels and tangent-rotated text, and it is assigned to `AngleAxes`. The other has `TextSize` set to 0 and light gray separators, and it is assigned to `RadiusAxes`. The name `tempangle` suggests a throwaway value. The name `removetext` describes a side effect instead of saying what the axis is. The `//angle` and `//radius` comments carry the meaning the names should carry. I'll rename them to `angleAxis` and `radiusAxis` so each name matches the property it feeds. I'll leave the comments in place.

Both variables are locals, so the rename only touches their declarations and the two array assignments in this method. No public surface changes. The axis settings, the labels array and the paints stay exactly as they are. The same kind of cleanup also applies to the misspelled `messsage` local in `LifeStyleViewModel`. No new test is needed, because behavior is unchanged. A build will confirm that nothing still refers to the old names.